The anti-addiction manager sends and listens for its completion result on the bare number 101, and it registers that listener with a bare priority of 100. Nothing in this code says what those numbers mean, and the dispatch and the listen must match by hand. Refer to this event and this priority by name, the way the rest of the managers are moving to, without changing behaviour.

Right now the `AntiAddictionUIKit.Init` callback dispatches event 101 with a hash of `code` and `errorMsg`. `AntiAddiction` listens on that same 101, logs the result, and on code 9002 restarts the check and returns without calling `callback`. The listener goes in with waitCount -1 and priority 100. The two 101 literals are linked only because they happen to be equal. The other managers are switching to `GameEventType`/`EventType` members and to `Configs.ExecutePriority.Normal`, which now replaces 100 as the default in `ListenEvent`. I want this file to say `GameEventType.AntiAddictionFinish` in both places and pass `Configs.ExecutePriority.Normal` explicitly.

The constant must still equal 101 and Normal must still equal 100, or the listener order and routing change without anyone noticing. I need to check that before I rely on it. I could just drop the priority argument and take the default. But the listener passes param null before it, so spelling out the name reads more clearly. The comment that mentions "event 101" needs updating too. A test should dispatch AntiAddictionFinish with code 9002 and confirm `callback` does not fire. It should then dispatch with any other code and confirm `callback` fires.